On the user permission form, ticking rights with 全选 or 全不选 and then pressing OK can lose the ticks. The save sees only part of the change, or nothing at all. Every row those buttons set should be saved. The grid's row headers also waste space and should be hidden.

Today btnOK_Click calls EndCurrentEdit on the binding context for dv. That commits only the row the currency manager is on. On Mono the grid leaves the current row's edit pending when it loses focus, and that one call covers it. But 全选/全不选 set values on every row, and those rows are probably left in edit too. The others stay in the proposed version, so ds.HasChanges() and GetChanges don't see them. The form then closes as if nothing changed, or saves only one row. The fix is to also walk ds.Tables["UserPermission"].Rows and call EndEdit on each. EndEdit on a row that isn't being edited should do no harm. I'd rather do this in one place at save time than change each button handler. The group permission form has the same gap on its "GroupPermission" table, so it needs the same loop.

Separately, I'm setting RowHeadersVisible to false on BaseDataGrid so the tick columns fit the 375-wide grid. A test should press 全选 and 全不选 and then OK, and check that every row lands in the database. It should also click real cells, so the grid geometry matters.